The menu tests for sharing a points table and for sharing final championship results assume the shared text begins with "The Race | ". If the share text's prefix changes, for example a different title, these tests fail even though sharing still works. They should check only that a share happened and that it carries the expected message.

Right now the points table test and the championship end test both click a share button and then look in PluginLog.calls for an entry starting with "Share: The Race | " followed by the message. That ties both tests to one exact header before the message. The share strings are probably built elsewhere in the project, and that builder still needs a look. Any change to the title or separator in that header would break these assertions while the feature itself still works.

I'm keeping the "Share: " prefix check, since it is what shows a share call went through the plugin log. The message part I'll match with Contains: "Hi, this is a table of my current championship" for the table and "Hi, these are my final" for the end panel. This stays specific enough to tell the two shares apart without fixing what comes between prefix and message. Nothing else needs to change. The clicks, the wait 0.1 and the ok-button checks stay as they are.